The thumbnail list misbehaves in three ways. Once the grid has more than one column, cells are treated as top-level or not based on the wrong collection item. The add button sometimes never appears in the layout. Key handling runs the base key-down logic when it should not. All three need to be fixed so the thumbnail grid lays out and responds correctly.

In the grid-building loop, each cell's item comes from m_collection_items[i * free_columns + j], but the TopLevel check reads m_collection[i]. That is the row index, not the flat index. With more than one column, every cell in a row takes its top-level decision from one element, which may not even be the item in that cell. The check has to use the same flat index i * free_columns + j as the cell itself. In the add-button branch, a fresh TableRow is created and given m_add_button but is never added to gl.Rows, so the button is dropped. Adding it before the trailing null row keeps the null row as the space filler at the bottom.

OnKeyDown is an event handler that also calls base.OnKeyDown(e). That probably re-enters the control's own key processing, or raises the event twice. I'm removing that call and leaving the handler's own logic, including the non-Windows Keys.Application branch, unchanged. Tests should check that a multi-column grid with mixed top-level items maps each cell correctly, and that the add button shows up when that branch runs.